The logging loops in the media-name merge code copy each loop variable into a throwaway local named obj before calling ToString on it. They do this when they dump names, xmlNames, sortedXMLnames and result, into both a StringBuilder log and log.DebugFormat. The extra local adds nothing and makes the loops harder to read. The IPv6 comparison elsewhere has the same pattern: a temporary copy of the input string taken just before splitting it. I want these spots cleaned up so the code reads plainly. The logged output and the comparison behaviour must stay exactly as they are now.

Each of these diagnostic loops iterates with foreach (object nameObj in …). The first statement in the body declares object obj = nameObj, and obj is then used only once, to call ToString inside either an Append chain on the log StringBuilder or a log.DebugFormat call. The local has the same static type as the loop variable and is never reassigned. Nothing captures it in a closure. So it is pure noise, and referring to nameObj directly is equivalent. The loops in question are the names/xmlNames dump, the "xmlNames to sorted" and "sorted" dumps over sortedXMLnames, the "sorted to xmlNames" dump, and the DebugFormat dumps of names, xmlNames and result in MergeMediaTypes.

I could go further and rewrite these loops, for example joining the collections with string.Join or typing the loop variable more specifically. I'm not doing that. The collections are iterated as object, and I'd need to check their element types before changing anything. A Join would also change how the log output is laid out: each entry currently goes on its own line with its own label prefix, or gets its own DebugFormat call. Keeping the loop shape and only dropping the redundant alias leaves the emitted text byte-for-byte the same, and that is the point of this cleanup.

Edge cases barely move. If an element is null, nameObj.ToString() throws exactly as obj.ToString() did, and the surrounding catch blocks still swallow it, so logging stays best-effort. The order of enumeration and the labels are unchanged. In the IPSecRule.Equals IPv6 handling, text is just a copy of the string parameter pv_ipv6, so calling Split(':') directly on pv_ipv6 behaves identically, including when the value is null. The console line that follows and the group-processing logic stay as they are.

No callers or signatures change, so nothing else has to move. A test, if any is added, should pin the logged text. Feeding known names and xmlNames through the merge should produce the same "names: ", "xmlNames: ", "sorted: " and related lines in the same order. The IPv6 comparison should keep returning the same result for a representative compressed and expanded address pair.